Two controller methods each open a MySQL connection and never release it. On any early return or caught exception the connection is left open. Under load the connection pool can run dry and later requests fail. Every path out of both methods should release its connection.

In both methods the code builds a `MySqlConnection` from `WebConStr.GetConnStr()` and keeps it in a local `mydb`. In the first method, a malformed "device:inverter" entry throws at `str4[1]`, and a catch block returns that exception message as the result. That makes early exits through the catch a normal path, not a rare one. Closing the connection by hand at the end of the happy path (assuming the method does that at all) won't cover these exits, so each one leaks a connection back to GC timing instead of to the pool.

The smallest fix is a C# 8 using declaration on each `mydb` local. It disposes the connection on every exit, including returns from inside catch blocks, and I don't have to re-indent the bodies under a using block or add a finally. Any existing explicit `Close()` calls become redundant but stay harmless. A test should show that a bad entry with no ':' still returns the error message while leaving the pool's open-connection count unchanged.